The tournament team-selection screen uses a misspelled private static flag, isTornamnetStart, to record that the team choice has been locked for this scene visit. The name is hard to read and search for, and it is inconsistent with the clearer names used elsewhere. The flag should be renamed without changing any behaviour.

In TournamentSelection, a private static bool isTornamnetStart is set to false in Start. When the saved "SelectTornament" pref equals 1 and the flag is still false, the code sets the flag to true and then disables every toggle. The doc comment says the field is static so it outlives a scene reload, and that Start resets it each time the scene opens. The only problem is the name. It is misspelled and does not say what it tracks, which makes the lock logic harder to follow. I'll call it isTournamentStarted, which reads naturally in the guard condition.

The field is private, so only this class can reference it. I update the declaration, the reset in Start and the guard together. The PlayerPrefs keys ("SelectTornament", "SelectTornamentTeam") keep their existing spelling. Renaming them would orphan values already saved on players' devices, so they stay as they are. Nothing else needs to change. The check is that behaviour is identical: entering the scene with a tournament already begun still locks all toggles exactly once per Start.